The recon expense invoice form in the Tools area does not build in this project. It depends on the vehicle form and the company (supplier) form, which are not always part of the build. It also refers to a business facade namespace it cannot resolve. Its "save and add more" button sets its normal image with a file name string where an image is expected. I want the form to compile without those other forms. When they are present, the vehicle and new-supplier commands should still open them as before. The button's image should come from the form's own resources.

Today the form's command handler does three things. On CreateNewVehicle it loads the vehicle through GetBFVehicle and opens it modally with VehicleFormBase.CreateVehicleForm, then returns. On CreateNewSupplier it marks a new company for reconditioning sales and as a child contact, opens a CompanyForm, and rebinds _header with the invoice when the dialog returns OK. On the remaining command it handles the currency. The file also imports Welvorio.Utilities.BusinessUtilities.BusinessFacade, which the form probably does not need. GetBFVehicle most likely comes from the base class, so I will drop that import. The build fails because the Contact and Vehicle namespaces and their forms may be missing. It also fails because btnAddNew.NormalImage receives the string "save_darkgreen_up.png", and that property probably takes an image.

I will guard each dependency with its own compilation symbol: FORM_CompanyForm around the Contact import and the supplier dialog, and FORM_VehicleFormBase around the Vehicle import and the vehicle dialog. I could delete the calls or move them behind an interface. Conditional symbols keep the original behaviour exactly whenever those forms are in the build, and each form can be switched on separately. For the image I will use Resources.VehicleExpenseInvoice.save_darkgreen_up. ImageKey stays the string key.

The edge cases come from leaving the symbols undefined. CreateNewVehicle still selects the vehicle and returns, so the supplier and currency branches are still skipped, but no window opens. CreateNewSupplier still sets the company flags, yet no dialog appears and the header is not rebound. The resource image is null while the resource files are missing, so the button shows no picture.

A test should pin down three things. The project builds with both symbols undefined. With a symbol defined, the matching dialog opens as before. UserSelectedCurrencyFromSupplier still reaches the currency branch in either build.